The tests that drive the app through the launcher keep their helpers private to the start tests. Those helpers launch the app, tap a view by id, read the visible texts, reach the server's store and close the app's websocket. Other test classes that want to carry a player further, for example into the draft and the dialogs shown over it, would have to copy them. Tapping also only finds text views on the front activity, so a button inside a dialog cannot be tapped. Every such test should share one way to drive the app. The socket must be closed after each test, so that no earlier run's socket delivers frames into a later one.

Right now StartTests holds its own server fixture and a static Launch that runs AndroidHost.Launcher.Run. Launch asserts a zero exit, then calls CloseAppSocket at once and returns the printed output. Its Tap looks up a TextView by id on Android.App.AndroidHost.FrontActivity, performs the click and runs the looper for up to ten seconds. The tests that go on past launch depend on the socket staying open, so they call CloseAppSocket themselves at the end. That is easy to forget, and it is skipped when an assertion fails first.

I want an abstract base class for app-driving tests. It takes the GameServerFixture as a class fixture and implements IDisposable, and its Dispose closes the app's socket. The socket then closes once per test whether the test passes or fails. Launch stops closing it, because a test that taps after launching needs the connection. A LaunchNewPlayer helper covers the common opening: a temporary HOME, then the launcher with --server pointed at the fixture. Store() wraps GameServerHost.Store(server.App). Dispose is virtual so a subclass can add its own cleanup.

Find should look for any View, not only a TextView. It checks the front activity first and then walks Android.App.AndroidHost.Dialogs from newest to oldest, searching each dialog's decor view, so a dialog's button can be tapped by id. When nothing matches, it should fail with the id's name, via AndroidHost.IdName, and the front activity's type, instead of throwing a null reference.

StartTests then derives from the base class and drops its copies. PlayNow uses LaunchNewPlayer and no longer closes the socket itself. StoreEntry still needs the socket closed straight after launching, before it builds its own state, so it calls CloseAppSocket explicitly. Its test would otherwise get stray frames. The existing start tests should pass unchanged, and a dialog-driven test should show that Find reaches views in dialogs.